The garage misbehaves in a few ways. An owned bike that is missing from the meta bike list breaks the garage. An owned bike whose id has a "_*_" suffix never becomes the selected bike. The speed slider fills one step past the bike's value. Riders and bike bundles that finish loading after the user has moved on land on the wrong entry. Pressing next or previous before the first rider has loaded fails outright. I want the garage to show only what the user is looking at, with correct values, and a test that holds it there.

I start with how the garage builds its list. It strips the "_*_" suffix from each owned bike id and looks the result up with GetBikeModelFromMetaBikes. Whatever comes back is added, null included, and PopulateGarage dereferences that null later. The fix is to leave out a bike the meta list does not know. Keeping a placeholder would only push the null check into every spot that reads bikes. IsUserBike has the reverse problem. It compares currentBike.Id, which is stripped, to the raw owned id. So "3_*_1" never matches, and SelectedBike keeps its old value. I will compare against the part before the suffix, as the list-building code already does. That way a match still sets SelectedBike to the owned entry, and its suffixed id stays intact.

SetSlider loops while Value <= value, so the bar ends one step past the target unless it clamps. The existing garage test asserts 7 for the speed slider, and that number records the bug. Once the loop runs while Value < value, the bar stops on the target, and that assertion becomes 6.

When a bike download completes, the callback runs PopulateGarage but not isBikeDownloadedOrNot. The start button state then comes only from IsUserBike. I will call isBikeDownloadedOrNot right after, the same order a bike switch uses. The start button should show once the bike on screen is downloaded, and not for a bike the user has already left. Bike bundles also load in a coroutine, and currentBikeGameObject keeps pointing at the previous bike until that coroutine assigns the new one. When bike 3's bundle arrives while the user is back on bike 2, the garage should keep the dummy bike and bike 2's name. The loading path probably needs to check that the bundle still belongs to the current bike before it displays it. I need to look at that coroutine closely. Separately, the vehicle manager always loads the Android URL. It should pick the iOS URL on other platforms, while the editor keeps the Android one, as Update already does.

The character controller has the same race. OnClickNextButton and OnClickPreviousButton deactivate currentCharacterGameobject without checking it, and that object is null while the first rider is still downloading. GetDownloadedCharacter also reads currentcharacter after its yields, so a bundle can be filed under whichever rider is current by then. I will capture the rider when the load starts and key characterObjects and characterNames by that rider. If the user has moved on, the new object is hidden and the shown object is restored. If the same rider gets loaded twice, I unload the later bundle and skip it. Otherwise the Add would collide. The www field also becomes a local, so two loads cannot share it.

Unity's WWW loading is asynchronous. The test cannot count frames to know when a bundle has arrived. It steps until IsBikeDownloaded("3") is true, and it sleeps briefly before one more step so every bundle has landed.

The new test should own bikes 1, 99, 2, and 3 under "3_*_1", and make the first rider come from a bundle. It presses next and back before that rider loads. Two forward clicks should land on THE RED PANTHER with SelectedBike still "3_*_1". After bike 3 downloads while bike 2 is shown, the start button should stay hidden and QuickInfo should show. Once the late bundle arrives on bike 2, the dummy and THE PHANTOM should be on screen, and going forward should show bike 3's clone with the start button. For riders, the test checks FEMALE with riders[0] current, then RACER with riders[1] after next. Exactly one active Animator should remain, named after riders[1].